There is no quick way to open the heist map in isolation. Today the only dev scene is the helper-testing one, so checking the map, and especially how its gamepad hint bar behaves when the control scheme changes, means playing through the game. I want a "dev-heist-map" dev scene that starts straight into the heist map with the teams already set up. I also want tests proving that the scene opens the map and that the gamepad bar shows its button icons on a gamepad and hides them on keyboard and mouse.

The dev scene table holds only "helper-testing". DevScene builds an inactive "DevScene" root, marks the control as in development, hands it a fresh SaveData, builds the screen under that root and returns the root. To add a heist map scene I register a "dev-heist-map" entry. It copies the initial character states into the progress, initialises "heist_1" from the heist registry, and instantiates the "HeistMap_1" prefab.

Returning the wrapper root is probably awkward for a screen like this, since the real screen object would sit one level down. So I change DevScene to detach the screen from the holder, keep it inactive, destroy the holder, and return the screen's own GameObject. That changes helper-testing too, so that path still needs a look. I build the state through the normal SaveData calls, not a hand-filled heist progress. That way the test exercises the same initialisation the game uses.

The first test should pin down that activeScreen is a HeistMapControl and that the two teams start at "start" and "init_b". The second drives the gamepad bar. On start the select icon is hidden. After setting Gamepad.current and switching to "Gamepad", I wait until the bar's preferred height reaches layoutHeight. Then I check that the sprite is "xbox_buttonSouth", the icon is active, and something is selected in the EventSystem. Switching back to "Keyboard&Mouse" must collapse the height to 0, hide the icon and clear the selection. Both tests end with no engine errors.